The helper that turns a job flag into a readable string always visits at least 6 bit positions, a magic number that silently assumes how many job types exist. If job types are added or removed, that bound drifts out of sync with the enum. The bound should follow the job type enum itself so the helper stays correct without manual edits. The redundant casts on array lengths in the generic enum-flag loops should also go.

The job flag loop shifts job_flag right one bit per step and keeps going while bits remain or idx is below the hard-coded 6. For each set bit it appends ((JOB_TYPE)idx).ToString() and a space. The 6 is probably meant to be the number of job types, but nothing ties it to JOB_TYPE. I want the bound to come from the enum, using (int)JOB_TYPE.MAX. I need to confirm that MAX exists, sits after the real members, and equals their count. If it does not, it has to be added. As far as the lines show, the bound only decides how many extra iterations run after the flag reaches zero. Those iterations append nothing, so for the body shown the output should not change, and the change is mostly about keeping the code maintainable.

In the generic int and long branches, enum_array.Length is already an int, so the (int) cast adds nothing and I drop it. A test should check a few flag combinations, including zero and the highest job type bit, and confirm the output strings are the same before and after.